Tests cannot reach the scene and device statics (window, ud3d, input, sound, show, globalParam, the stages) except by reflection and emitted IL. The weapons also lack the squares their destructors release and their draws use. Tests should read these statics directly, and the weapons should get their squares.

Today the statics Main fills (window, ud3d, input, sound, show, globalParam) and the scene pointers are private. The test rig sets pointer statics through a DynamicMethod that emits a stsfld, because reflection cannot set them. The scene tests go through a Get helper. Making these fields and SceneRelease internal lets tests read and assign them directly. I prefer that to keeping the reflection plumbing. Square also reads the ud3d static for its device. Main calls Square while building d3d, before the static is necessarily set, so I pass the MYUD3D* in explicitly and update every caller, including the fade code and the D3D setup here.

Separately, each weapon's destructor releases a square and its draw shows one. I give 17 of the 18 weapons a square at offset 0. The one at slot 16 gets it at 240. Slots 3 and 5 get a second square at 4. Tests should pin down that building the weapons makes these squares and that stages with the other weapon choices run frames and fire.